The team-role record class carries names that say nothing about what they do. It inherits from a base that reads like a form rather than a data record. Its properties are tagged with attributes named after calendar and chart concepts even though they map record fields and bindable properties. Its selection criteria are built with one-letter methods. Sibling record classes are moving to one consistent vocabulary, and this class should follow so the record layer reads coherently. Behaviour must not change: the same fields, the same property mappings and the same filtering as today.

Right now TeamRole3 derives from RecordDetailsForm. Each persisted property carries a pair of attributes, BusyAppointment and TimeChart, both keyed with the property's own name. Type is the exception: it has only TimeChart, and TypeAsint has only BusyAppointment. TypeText pairs TimeChart with RecurringCalendarEvent. NameLevelExpansionCombo carries BusyAppointment("Title"). Criteria are built by calling e on a RecordSelectCriteria for single filters and j to merge one criteria object into another. None of these names tells a reader what is going on. From how they are used, the pair evidently marks the data field and the exposed property, and e and j evidently add a filter and fold in a criteria object.

The need is readability and consistency, not a defect. TeamRoleBase is getting the same treatment. Other record classes are also converging: ObstacleListView moves from AddCriterion to AddFilter, and Stakeholder used And for the same job. So I rename rather than add aliases or wrapper methods. Keeping the old names beside the new ones would leave three or four spellings for one operation across the record layer, which is exactly the confusion being removed. The base becomes RecordBase. The attributes become FieldMapping, in place of TimeChart, and PropertyMapping, in place of BusyAppointment. The criteria methods become AddFilter, in place of e, and AddCriteria, in place of j.

The mapping has to be exact, because these attributes drive reflection-based binding. Every TimeChart goes to FieldMapping and every BusyAppointment goes to PropertyMapping, with the string argument unchanged. I keep the one-sided cases one-sided: Type gets only FieldMapping and TypeAsint only PropertyMapping. Otherwise the enum and its int view would both claim the same name on the same side. NameLevelExpansionCombo keeps "Title" under PropertyMapping. RecurringCalendarEvent on TypeText is outside this rename, so I leave it alone, though it probably deserves a later look. The encoded StringLookup.a arguments stay byte-for-byte as they are. The chained database.a().a().a(piggyback) call in FindChildRoles is also not part of this work and stays.

Switching the base class is where the real risk sits. TeamRole3 overrides ParentId, reads through the integer indexer this[2] to this[11], and calls Database on the record. RecordBase must expose all of these with compatible signatures. In Stakeholder the move away from RecordDetailsForm coincides with dropping overrides such as SaveParentState, GetExpansionState and GetPriority. I still need to check whether TeamRole3 has similar overrides elsewhere in the class that would stop compiling, or quietly stop being called, under RecordBase.

Beyond this class, the attribute types and the renamed criteria methods have to exist under the new names, and whatever reflects over them has to look for the new types. Other partial pieces of TeamRole3 and its nested ChildTeamRoleCollection need the same call-site renames. The constructor's _select filter on the parent role id is one of those call sites, and it becomes AddFilter.

A test should pin down that nothing observable moved. Reflecting over TeamRole3 should find FieldMapping and PropertyMapping on the same properties, with the same names, as the old pair. Type and TypeAsint should each keep only their single attribute. GetPrioritizationRelatedRecordCriteria should still yield two equality filters, on project id and parent role id. FindChildRoles should still return children limited by both the caller's criteria and the parent-role filter.